The connection-failure handling checks the running application against old product identifiers: ApplicationSourceType.Desktop in one place and Application.Crystal in another. These no longer match the product as it is now identified. So the GarteLix app may skip the "unable to connect" exception, or skip the Retry/Cancel prompt when the database can't be reached. These checks should recognise the GarteLix application so users get the right feedback.

When DataSource is null, the code logs a message box. It then throws an ApplicationException only if the session is interactive and the app source type equals ApplicationSourceType.Desktop. Inside the connect loop, a failed DataBean connection shows the Retry/Cancel box only when ApplicationProp equals Application.Crystal. Other classes are moving their equivalent checks away from Insight, Crystal, CRYSTAL_PATIENT_MANAGEMENT, NORMETO_MAIN and Bundle to the unified GarteLix value. I am aligning this file to the same value, ApplicationSourceType.GarteLix for the first check and Application.GarteLix for the second. If I leave it, these branches probably never fire for the real product.

The change is only the enum member compared against. The throw condition still requires Environment.UserInteractive, and the retry loop structure stays the same. The GarteLix members are probably declared in RensaFen, which I still need to confirm. I also need to check whether the old members still have callers elsewhere. A test should set the app info to GarteLix and pin down two things: a null DataSource in an interactive session throws, and a failed connection shows the retry prompt, while another application type does not.